The linear bonus curve gives the wrong value at level 0. For the curve built with index 37, level 1 already gives 586 and high levels give 0, but level 0 should return the curve's starting value of 600 so the first step follows the same line.

The tests for `BmCurve_linear(37)` only check `GetCurve(1)` at 586 and `GetCurve(43)` at 0. Level 0 is never checked, and that is the first value a fresh player hits. From the two checked points, the curve probably starts at 600 and drops by 14 per level, reaching its floor of 0 by level 43. Level 0 probably falls into a separate branch today, such as a guard, an index offset or a range check, instead of sitting on that line. I still need to read the `GetCurve` body to find exactly where it goes wrong.

I want to fix this inside the linear curve's own math rather than special-casing level 0 in callers, so every user of the curve sees the same start. I also need to keep the clamp at 0 for high levels untouched. The test should check `GetCurve(0)` equals 600 next to the existing checks at 1 and 43, so the start, the slope and the floor are all covered. The log-curve check at level 0 that follows should keep passing.